When the router advertisement service sends advertisements on the test NIC, the simulator host also picks them up itself. It then adds a SLAAC address to that NIC, and reverting the network setup never removes it. Advertisements should reach only the device under test, so the host's own interface stays clean.

RouterAdvertisementService sends on an IPv6 socket. It sets the multicast and unicast hop limits to 255, because hosts drop neighbour discovery messages with any other hop limit. It binds to the link-local address, because hosts accept advertisements only from a link-local source. Multicast loopback is left at its default, which is on. The kernel therefore delivers each multicast advertisement back to the sending interface. The NIC's own stack then processes it like a real router's advertisement and autoconfigures an address from the prefix. Our revert path only undoes what we configured, so that SLAAC address stays behind.

The simplest fix is to turn off MulticastLoopback on the sending socket next to the other IPv6 options, before the bind. I could instead disable accept_ra on the interface or delete the address afterwards. Both of those are extra host configuration that would also need reverting, and they would race with the kernel.

A test should confirm that after the service starts and stops, the NIC has no address from the advertised prefix. It should also confirm that the device still receives the advertisements. That matters more now that DHCPv6 and number-info services rely on RaLocalAddress on this link.